Offering and placing inventory items only works on whatever is currently selected in the inventory list. The selection model is also tied to the items collection when the view model is built. Because of this, tests have to pick rows by index through the selection before they can build an offer or start placement, and offering photos has to go the same way. Building an offer and placing furni should work on any given set of inventory kinds. The UI commands should keep acting on the user's current selection.

Right now `InventoryViewModel` builds `Selection` as `new(Items) { SingleSelect = false }`, and `InventoryPhotosViewModel` does the same over `Photos`. `CreateOffer()` and `PlaceItemsAsync()` read `Selection.SelectedItems` directly. The only way to feed them, from a test or anything else, is to look up each kind's index in `Items` and select it. The tests' `Select` helper does exactly that. The photo path likewise goes through `Photos.Selection` and `OfferPhotosCmd`. This couples the core operations to the selection state and gains nothing.

I'll make `CreateOffer` static, taking an `IEnumerable<InventoryKind>`. I'll replace `PlaceItemsAsync` with `PlaceAsync(kinds)`, which keeps the same floor-only filter before calling `_placementController.PlaceAsync`. `OfferItemsAsync` and `PlaceItemsCmd` pass `Selection.SelectedItems!`, so user-facing behaviour stays selection-driven. Both selection models lose their construction-time source and become plain `new() { SingleSelect = false }`. I expect the list controls to supply the source when they bind, but I still need to check that each view binds `Selection` to a control whose items are `Items` or `Photos`. If one doesn't, `SelectedItems` would stay empty.

In the tests, a `Kinds` helper filters `vm.Items` by kind and orders by `Kind`. That makes the offer order deterministic, so the `MaxAmount` assertion can expect `[2, 1]` without sorting, and `Items[0]` is kind 1001. The trading test should still offer 501, 502 and 504 after setting 1001's amount to 2. Photos are offered by passing `vm.Photos.Photos.Select(p => p.Item)` to `OfferAsync`, and the test expects 505. The placement test passes kinds 1001 and 2003 to `PlaceAsync` and checks items are placed on the clicked tiles.